In the stream-matching dialog, changing the grid's source more than once makes the stream grid build up stale field layouts. Each new source adds another layout on top of the earlier ones, so old columns can linger. The cold-stream row-header column also does not show the stream name. The grid should show only the current source's columns, with the cold stream name visible in the first column.

When the source changes, the handler calls `_obj.ConstructGrid()`. That method builds a new field layout, `layoutInit2`, and adds it to `StreamGrid.FieldLayouts`. Nothing removes the layouts added by earlier calls. The existing comment even admits that each call adds another layout and leaves the earlier ones in place. The fix is to clear `StreamGrid.FieldLayouts` right before adding the freshly built layout, and to update that comment. I could instead try to find and reuse the existing layout or remove it selectively, but ConstructGrid rebuilds every field from the current streams anyway, so clearing and re-adding is simpler. It also stays correct when the column count changes between sources.

The cold-stream field has a second problem. Its Binding sets `Source = RelativeSource.TemplatedParent`, which assigns the RelativeSource object itself as the binding source. The path "ColdStream" then resolves against that object rather than the row data. Dropping the Source lets the binding resolve against the record's data context.

A test should change the source twice and assert that `FieldLayouts` has exactly one layout, matching the latest streams. It should also check that the first column displays each row's ColdStream value.